When a registration number in the invoice declarations has no matching taxpayer row, the report and email run crashes instead of going on. The code already expects that row may be missing: the name and account fields simply stay empty. But the folder name, the report's In_ksrs parameter and the mail attachment folder still read the registration number from that row. Such groups should still get their folder, reports and zip, named by the group's registration number. Separately, a run in which a report fails still reports success. It should report failure.

Right now each group of kpDeclarations, keyed by nsrdj_no, looks up its taxpayer with FirstOrDefault. A null result is tolerated for ksrymc and ksryhzh, and the comment says so. Ten lines later, though, new_di is built from cKNsr.nsrdj_no, and rp5 passes cKNsr.nsrdj_no as In_ksrs. Both throw when the row is missing. The email section further down builds Ph_parent from cKhzdNsr.nsrdj_no without a null check, so it has the same failure in the step that looks for the zip.

For the folder name and In_ksrs I want to use item_nsrnp.ksrdj_id, the group key. The lookup matches on it, so it is the registration number this group stands for, and it always exists. The other choice the code suggests is a null-conditional fallback at each use. That would leave two sources for the same value. The key is simpler and holds whether or not the row is there. One thing still needs a look: the key comes from the declarations' nsrdj_no, and the lookup compares it with the taxpayer's nsrdj_id. I am relying on the declaration number equalling the taxpayer's nsrdj_no when the row exists, so existing folder names stay the same.

In the email section the zip path has to match the folder the report loop wrote, or the zip is not found and no EmailModel is added. I will keep cKhzdNsr.nsrdj_no when that row is present and fall back to item.ksrdj_id when it is null. That removes the crash and gives the same name as new_di for missing rows. If cKhzdNsr.nsrdj_no could ever differ from the key, the two paths would diverge. That is worth checking against the data, since an unequal pair would show up as a missing email.

The success check compares only cKYxes.Count with emailModels.Count. A break inside the document loops still zips the folder, so one failed report does not change the count, and the method returns true. The comment says this on purpose. I will make the final check also require saveRes, since the failed report clears it, and rewrite the comment to match. The early return on an empty list just above stays as it is.

Tests should cover three cases. A declaration group with no taxpayer row must produce a folder and zip named ztmc plus "_" plus the group key, pass that key as In_ksrs, and produce one EmailModel without throwing. A group that has a row must keep the same folder name as before. A run in which one report render fails must return false, even though every mailbox still gets a zip.